When a friend visit is refused, the game still asks for the friend's work info about a second later. The friend's workers then end up on the player's own shops. Work info should load only when the visit actually opened.

After the friend blob loads, this method starts a one-second delayed callback. That callback always calls CustomRequest.Instance.GetWorkInfo with ParkSystemManager.Instance.FriendUid and hands the result to DisposeGetWorkInfo. If the visit is refused in that second, the game leaves visit mode, but the callback still fires. DisposeGetWorkInfo then probably places the friend's workers onto whatever shops are loaded, which are the player's own. The timer never checks whether the visit is still going.

I'll check MarketHud.isVisitMode inside the callback, at the moment it fires, rather than before the timer starts. The refusal can arrive during the delay, so checking early would miss it. Cancelling the coroutine from the refusal path would also work, but it would need a handle kept across code paths. A check at the point of use is smaller and covers any route out of visit mode. Whether FriendUid gets cleared on refusal still needs a look. A test should refuse a visit inside the delay and confirm that no work info request goes out and the player's shops keep their own workers. It should also confirm that an accepted visit still loads the friend's workers.